The results screen code is hard to read and easy to break because unrelated named constants are used as bare numbers. TYPE_CLEARPOINT stands in as a number-image style and a save slot, TYPE_TAP_JOY as a delay length, and the TYPE_MOVE_SALES_* names as flag indices. The score-pop offsets are also called nuJump*_X, though they are vertical positions, and a comment has to apologise for that. I want the real values and correct names to appear where they are used, with no change at all to drawing, timing, unlocks or saved data.

Right now the results screen draws each score number through DrawNumImage, and its second argument is TYPE_CLEARPOINT. The popping score bubble uses the same name. The unlock block indexes GameForm.flag_list with TYPE_MOVE_SALES_RESULT, TYPE_MOVE_SALES_PAST_LOG and TYPE_MOVE_SALES_TRESURE_RESULT. Right after those, flags 74 and 75 are written as plain numbers. Every delay_time_list slot from 13 to 17 is set to TYPE_TAP_JOY, and the new-record check reads and writes apdat_.save_.ints[TYPE_CLEARPOINT]. None of these names has anything to do with what it is used for here. A reader sees "TAP_JOY" and assumes some ad integration, when it is just a delay value. Someone who later renumbers one of these constants for its real purpose would silently move a save slot or a flag.

The constants matter only for the number they happen to hold. From the other call sites I am cleaning up in the same pass, the values are probably 58 for TYPE_CLEARPOINT, 120 for TYPE_TAP_JOY, and 71, 72 and 73 for the three sales-move names. The sales-move values fit the sequence that continues with the literal 74 and 75. I still need to confirm each value against its declaration before I substitute it, because this cleanup is only correct if nothing changes numerically. The worst case is the save index. If the literal that replaces TYPE_CLEARPOINT in save_.ints differs from the constant's value, existing players would lose their best grade and the new-record banner would fire wrongly.

I am choosing literals over new, properly named constants. These values are not shared vocabulary: 58 as a number-image style, 120 as a delay length, and 71 to 73 as flag slots. The surrounding code already uses plain indices such as flag_list[74], save_.ints[43] and the DrawSeb ids 124. Matching that is consistent, and it avoids inventing names whose meaning I would be guessing. The same substitution is happening in the other screens that borrow these names, such as DrawBox, DrawHasen, DrawTrendGauge2 and the contest judge timing with 104. The files have to agree, or the misuse just moves around.

The second fix is the naming in the popping-score block. nuJump1_X through nuJump6_X hold the y coordinate. Each is passed as the y argument to DrawSeb (minus 2) and to DrawNumImage, while the x comes from Sam_n.x_. The current comment begins "Despite the name". I will rename them to nuJump*_Y and drop that apology. The rest of the comment is accurate and stays: the value starts 5 pixels lower at dif, then 3, 2 and 1, settles at 75, and the bubble is shown for frames dif through dif+22. The rename is purely local, because each variable is declared and used within the same block.

Behaviour must stay the same at every point. The pop timing stays at dif+0 through dif+3 with the frame_ <= difN+22 window. The grade thresholds 3, 5, 7, 8 and 10 stay the same, and each delay slot is still written once before its flag is set. The new-record comparison stays a strict greater-than. drawRankNewRecord_ keeps its existing handling, and I am not touching it here.

For tests, I would pin down a few things. Rendering the results screen at several frames around each difN should give identical coordinates and image ids. After a run at a given grade, flags 71 to 75 and delay_time_list 13 to 17 should hold the same values as before. A save with a known best grade must still be read from and written to the same ints slot, so an old save keeps its record across the change.